The options page for Exchange/MAPI backup has three problems. First, when the user unchecks the MAPI backup box, the setting is not reliably recorded: the stored ActivateMAPI value is cleared, but the "MAPI settings changed" flag is not set and the follow-up handling never runs, so the change may not be saved or applied. Second, the registry keys opened to detect Exchange are never closed. Third, the MAPI configuration error box can show a stale or missing title. The wanted outcome: unchecking saves and notifies as checking does, registry handles are released, and the error box always shows a proper information heading.

In ActivateMapiBackupCheckCheckedChanged, the branch runs only when serviceSettings.ActivateMAPI differs from the box and CheckMapiConfiguration returns true. According to the doc comment, when the box is unchecked CheckMapiConfiguration clears ActivateMAPI itself and returns false. So on the uncheck path MAPISettingsChanged is never set and the event below never fires. The stored value ends up cleared, but nothing downstream learns that it changed. I want unchecking to go through the same branch. I'll capture the checkbox state in a local before the check and allow the branch when the configuration check passes or when the box is unchecked. The outer inequality is still tested first, so CheckMapiConfiguration runs exactly as before, with its clearing side effect intact. The branch then assigns the same false value, sets the flag and raises the event. I considered changing CheckMapiConfiguration's return value for the unchecked case, but other callers probably depend on it, so I'm keeping the fix local. The doc comment needs updating to describe the new behaviour.

Where the page loads, mapiKey2007, mapiKey2010 and mapiKey2013 are opened with OpenSubKey only to test for existence, and they are never closed. I'll record whether any key was found, close each non-null key, and then branch on the recorded result. Wrapping them in using blocks would also work, but the conditional, ternary-driven openings make a flat close sequence simpler.

In the failure path of CheckMapiConfiguration, the info box is made visible with only the label text set. I'll also set grpInfoBox.Text to the "INFORMATION" resource string so the title is correct even if something else changed it earlier. Tests should check two things: unchecking sets MAPISettingsChanged and raises the event, and checking with an invalid configuration still leaves the flag untouched.